The statistics test seeds the work-time and stress-time items by copying them from the simulated device's own parameters. That makes the test circular: it only shows that whatever the device holds round-trips. The test should seed fixed, known values so it checks that real figures reach the statistics nodes after a language change.

Right now the test loops over TOT_WORK_TIME_DAY, TOT_WORK_TIME_MS, PLUS_OVERRANGE_TIME and PLUS_HIGH_TEMPERATURE_TIME. For each one it puts fdt.Device.Parameters[name] into fdt.Items. Because the expected data comes from the simulator itself, the later checks can only confirm that the item store echoes the device. If the simulator's defaults change or drop to zero, the test still passes without showing anything useful. The neighbouring tests are also changing what they use as the reference: the trim test now uses a meter model built on the device's loop current instead of its MeasuredCurrent.

I'll replace the loop with four explicit SetValue calls using concrete doubles: 412.0 days, 45296000.0 ms, 36000.0 and 3456000.0 seconds. These are distinctive values that the display can be checked against. The rest of the test stays as it is: it clicks "PV statistics", checks that parameterize_PVStatic1 is visible, and does the language switch. I still need to check that the later assertions compare against these seeded values and are not still reading the device, so that they pin the displayed figures both before and after the overview comes back.